The festival event dialogs are not usable from the dialog panel. The prize list, letter buying, missing-letter, letter selling, the generic confirm/reward dialog and the DD festival info dialog are not reachable through the dialog controller. Their buttons do nothing, and they are not hidden when the scene starts. Because there is no authored scene content for them, the per-letter rows and button click handlers have to be set up at startup. The goal is to open each festival dialog from the panel with working close, buy, exchange, max, add/subtract and OK/cancel buttons. Each dialog should start hidden.

Right now the dialog panel controller holds references to a set of dialogs such as FestivalInfoDlgCtr, VictoryRewardDlgCtr and SlotRuleDlgCtr. In Awake it hides each one with Util3D.SetItemVisible(..., false), the last being SlotRuleDlgCtr. The newer festival dialogs have no field on this controller. That includes the prize dialog, the letter purchase and missing-letter dialogs, the sell dialog, the generic UniverseDlgCtr and the DD festival info dialog. Nothing wires their buttons, so other code cannot get to them through the panel, and they show up visible when the scene loads.

The cause is that these dialogs have no prepared scene content. Nothing assigns the onClick handlers, and the letter purchase dialog has no row objects for its letters. I follow the pattern being used for the 2D festival views in UIMgr2D. There, an init method builds the missing children in code and calls DlgPanelCtr.Bind on buttons found by name. Then it hides the views. Doing the same here keeps all the festival setup in one predictable place. The other choice would be for each dialog to wire itself in its own Awake. I avoid that because the letter rows come from Var.CUR_LETTES and the sell dialog shares the same add/sub pattern. One loop over both is simpler than splitting that logic across classes.

So I add public fields for the six dialogs, and Awake calls a new InitFestivalDlgs after the existing hides. In that method I give FestivalGetLetterDlgCtr.letters one LetterChangeableItem per entry in Var.CUR_LETTES. Each one sits on a fresh GameObject under the dialog's content transform. Next I copy those rows into a list, add the sell dialog's letterItem, and bind each row's "addBtn" and "subBtn" children to OnAdd and OnSub. After that I bind the named buttons: closeBtn, moreCoinBtn, buyBtn, openBoxBtn, maxBtn, exchangeBtn and okBtn. UniverseDlgCtr.cancelBtn and the DD dialog's letterBtn and coinBtn are fields rather than named children, so I bind them through their transforms. FestivalInfoDlgCtr's closeBtn gets bound here as well. Finally I hide the six new dialogs by looping over an array typed as DoTweenAnimationPanel. That needs System.Collections.Generic for the List.

There is a real edge case. A freshly created GameObject has no "addBtn" or "subBtn" children. So transform.Find on those new letter rows probably returns null unless LetterChangeableItem builds its children when the component is added. I need to check how LetterChangeableItem initialises and how Bind copes with a null transform. Bind is static on DlgPanelCtr and is used that way from UIMgr2D and FestivalGetPrizeDlgCtr, but I still need to read its handling. The named-child lookups also depend on the real hierarchy names matching exactly. Another point is that Awake must run before anyone opens these dialogs. If it does not, FestivalGetLetterDlgCtr.letters is still null when the dialog first reads it.

Outside this file, the inspector has to assign all six new fields, or Awake will throw on the first dereference. Each dialog class must expose the handlers I bind: OnClose, OnMoreCoin, OnBuyLetter, OnBuyMissing, OnOpenBox, OnMax, OnExchange, OnOk, OnCancel, OnLetter and OnCoin. From the files I have, FestivalGetPrizeDlgCtr has OnClose and UniverseDlgCtr has OnOk and OnCancel. The others still need a look. FestivalInfoDlgCtr's OnClose is now bound here, so any existing binding of that button elsewhere would fire twice and should be checked.

A test should confirm that after Awake all six new dialogs are hidden. The letter dialog should have exactly Var.CUR_LETTES.Length rows under its content. Clicking each bound button should call the matching handler. Both add and sub on a letter row, including the sell dialog's row, should change the count. UniverseDlgCtr's cancel button should close the dialog without running the OK callback.